When a line shape has zero width, meaning a perfectly vertical line, the tween plugin takes its drawn angle to be 0. That makes vertical lines animate as if they were horizontal. A vertical line should report its true angle so rotation tweens on it come out right.

For line shapes the code works out the drawn angle from the bounding box as Math.Atan(Height / Width) in degrees, and then adjusts it for HorizontalFlip and VerticalFlip. To avoid dividing by zero it treats Width == 0 as an angle of 0. A zero-width line is vertical, so 0 is the wrong answer: it is the horizontal angle. As Width approaches 0 with a positive height, atan tends to 90 degrees, so 90 is the value that fits the formula.

I only change the fallback constant. I keep the guard rather than relying on Atan(infinity). With zero height as well, that would be Atan(NaN), which the guard also avoids. The flip handling that follows should then turn 90 into the mirrored angles the same way it does for other angles. A test should check that a zero-width line yields 90 with no flips, and the expected flipped values. A zero-by-zero line now also yields 90. That case is degenerate, but it is probably worth a look.